When the serial port settings are applied, the parity name typed or picked in the parity combo box is looked up in the parity map twice, once to check it and once to read its code. The lookup should happen once, and behaviour must stay the same: an unknown or empty name still shows the parity hint and stops.

Right now the handler trims ParityComboBox.Text and calls ContainsKey on parity_map. If that passes, it trims the text again, indexes the map a second time and passes the result to byte.Parse for comParam.Parity. This is two hash lookups and two trims for one value. It also opens a small chance that the check and the read disagree if the text changes between them. TryGetValue does the check and the read in one call, so I declare a local parityCode, branch on the result, and parse that string. I keep ContainsKey out of it entirely. The existing comment, the ParityNullHint message and the early return stay as they are.

The edge cases are unchanged. An empty or unlisted name takes the hint path. A mapped code that is not a valid byte would still throw in byte.Parse, which I leave as is. A test should check that a known name like the one mapping to "2" sets Parity to 2, and that an unknown name shows the hint and leaves comParam alone.